The calibration view models (bottom optical, optical alignment, brightness, origin, core, core magnet cartridge, focus test, brightfield background and others) reach the calibration backend through a field named `jq`. The name says nothing about what it is, which makes the pages hard to read and maintain. Give that dependency a clear, consistent name across all calibration pages without changing behaviour.

Every calibration view model goes through `jq` for `OnInitCalSystem`, `LoadPageParameters`, and in some pages `OnClamp`, `OnUnclamp`, `OnHomeAllCalSystem`, `OnAutoFocusCalSystem` and `OnDelayTurnOffLight`. The name is opaque, even though the object plainly acts as the calibration manager. In this page, the bottom optical one, init sets `CalibrateType.Bottom` and then calls `OnInitCalSystem`, and `UpdateParameters` loads "BottomOpticalCalibration". I'll rename the field to `_calibrationManager` and leave each call and its arguments as they are.

I'm renaming rather than wrapping or adding an alias so that there is a single name across the pages. That means every view model using the field, and wherever it is declared or injected (probably a shared base class or the constructors), has to change together, or the build breaks. A leftover `jq` reference will fail to compile, so the compiler catches any I miss. Behaviour should not change. The existing tests on parameter loading (an empty dictionary keeps the defaults, a missing key throws) and on init dispatch should still pass as they are.